The 3CJ middleware client mishandles frames that TCP delivers in pieces. A single reply arriving over two reads is counted as a frame only when the whole read starts with STX and ends with ETX. If it does not, the reply is rejected with a NAK even though the server sent it correctly. When several frames come in one read, they are not each handled either. Every complete STX…ETX frame should reach the receive callback whole, however the bytes were split. A test should show that a frame split across two reads is delivered intact.

Right now ReceiveCallback looks at each BeginReceive result on its own. It accepts a frame only if _msgBuffer[0] is 0x02 and _msgBuffer[rend - 1] is 0x03. It then strips those two bytes and uses rend == 8 to spot an acknowledgement. So a read holding only the start of a frame, or only its end, fails the check and gets a NAK. A read holding two frames is treated as one blob. The root cause is that a TCP read boundary is taken to be a frame boundary.

My plan is to keep a static pending list of received bytes. Each read is appended to it, and then I loop. Each time there is an ETX, I cut everything up to and including it into one frame and handle that frame by itself. The STX check and the 8-byte ack test then apply to the frame's length instead of rend, and a frame with junk before its STX still gets a NAK. Bytes after the last ETX stay in the list until the next read. I clear the list in ReceiveData so a new connection does not inherit a partial frame from the old one. I could instead scan for STX and wait for its ETX, but cutting at ETX is simpler and keeps the existing NAK path for leading garbage. The rest of the per-frame handling probably moves into the loop and still needs a look.

For the test, I start a loopback TcpListener on a fixed port. I point ThreeCJSocket._ip and _port at it, set _receiveCallBack to push into a BlockingCollection, and call Start. The fake server writes STX '5' '7', pauses, then writes '0' '1' ETX. The test must see exactly "5701" within a timeout. Cleanup nulls the callback, calls dispose and stops the listener, so static state does not leak into other tests.